The tile-layout line is hard to read and hard to check against its comment. It casts to Decimal and builds `new Decimal(2)` and `new Decimal(82)` just to get a row offset. Simplify it so the 135/82 grid math is clear at a glance, with tile positions unchanged.

Right now the Y coordinate of each pictureBox is `Convert.ToInt32(Math.Floor((Decimal)index / new Decimal(2)) * new Decimal(82))`. That is floor(index/2)·82, but the explicit Decimal constructors hide it. The comment above says index 3 lands at (135, 82) and index 4 at (0, 164), and that is tedious to confirm from this form. The X part, `index % 2 * 135`, is already plain. Nearby code in the project is moving toward plain decimal literals, such as `30 * Math.Floor(((decimal) i) / 3M)` and `Thread.Sleep(2000)`, so I'll match that style.

I'll write it as `Math.Floor(index / 2M) * 82`. The `2M` literal promotes the int index to decimal, so the division stays non-integer before flooring. The `82` converts implicitly to decimal, and the result still goes through Convert.ToInt32. Plain integer division `index / 2 * 82` would give the same values for non-negative indices and drop Floor entirely. I'll keep Floor and the decimal math anyway so the line stays close to the sibling layout code. A quick check should pin index 0 at (0,0), 3 at (135,82) and 4 at (0,164).